Today the conference flow is tested only for the csta2 dialect, in the ScmeAndCsta2Tests class. The siemens and solvimex dialects also support conferencing, yet nothing checks them. The existing test also stops at ConferenceComplete. It does not check that each of the three parties ends up with a CONFERENCED connection, or what happens when the parties hang up one at a time. I want one conference scenario run against every dialect that has a conference, so the host's view of a conference stays consistent across switches.

Today Csta2ConferenceEndsTheConsultationLegs sits in ScmeAndCsta2Tests and runs only against csta2 on port 21337. It monitors 201, 202 and 203, makes a call, consults 203 and completes the conference. Then it asserts only two things: 201's original leg goes CONFERENCED, and the consultation legs a2 and c get a Remove. It says nothing about 202 or 203 being conferenced. It also never checks what happens after a party leaves. Siemens and solvimex have no such test at all.

I plan to move the scenario into a shared ConferenceTests class in the CallFlow file as a Theory. It will take the dialect and port and pick the right factory. For that, Csta2 here becomes Friend Shared, and SiemensTests.Start and SolvimexTests.Start lose Private and become Friend Shared. Copying the body into each dialect's class would be simpler but would soon drift apart. Keeping one copy keeps the expectations identical across dialects. The new class stays in the "Switch" collection like the others. The old csta2-only test then goes away, since the Theory covers csta2 on the same port.

The shared test needs to pin down three things. First, after ConferenceComplete, all three parties show a CONFERENCED leg. Second, when 203 hangs up, only 203's leg is removed and the other conferenced legs stay. Third, when 202 hangs up next, 201's and 202's legs clear along with a2 and c, because 201 is left alone. Whether siemens and solvimex really report CONFERENCED for every party still needs checking against their drivers.